The planning status mapping still speaks of "Confirmed" and "Dependent", while the status enum members are now spelled Accepted and Dependant. Both mapping directions should use the enum's own names, so that accepted and dependant statuses keep converting correctly between the API model and the data model.

Today the two switch statements translate the API-model Accepted into Status.Confirmed and the API-model Dependant into Status.Dependent, and the reverse switch matches on those same two names. Other code in the project, such as the day-plan start-cost filter, already compares against Status.Accepted and Status.NotSet. That suggests the target Status enum now uses the Accepted/Dependant spelling, so these two arms point at names that no longer fit. The API-model enum is gaining Confirmed and Dependent as aliases of Accepted and Dependant, which covers old callers there. I could rely on aliases on the data side as well, but that keeps two spellings alive. Renaming the four references to Status.Accepted and Status.Dependant makes each arm name the member it really means.

Created and Rejected stay as they are. Any status with no arm, such as Locked or the newly added values, still falls through to the NotSupportedException default. Whether those need arms is a separate question I still need to look at. I should also search the rest of the project for remaining uses of Status.Confirmed and Status.Dependent on the data-model enum.

A test should check every handled value in both directions: Created, Accepted, Rejected and Dependant. It should confirm that each one maps to its counterpart and comes back unchanged. It should also confirm that an unhandled value still throws.